The filter-building code that turns a search filter into a predicate keeps its main comparison expression in a local called `eA`. The name says nothing about what the variable holds. It is the expression over a string value that backs the string comparison rules, and its first parameter is also reused by the int and bool branches. Readers have to work out its role from context each time. I'd like it to have a descriptive name that says it is the string comparison expression. Nothing about how filters behave should change; this is purely about readability and easier maintenance.

Right now the method sets up `eA` as an `Expression<Func<T, string, bool>>`. It starts as a placeholder lambda that trims the value and compares it to `localFilter.SearchValue`. Its first parameter is used straight away to build `typeOfSourceObject` through `Expression.Property`, and the type of that property decides which branch runs. In the string branch, `eA` is reassigned according to `filter.SelectedRule`: Equal, StartsWith, EndsWith, GreaterThan, LessThan or Contains. The property access is then rebuilt on the new lambda's parameter. `PropertyHelper.Replace` swaps the value parameter for that access, and the result becomes a `Func<T, bool>` lambda over `eA.Parameters[0]`. The int and bool fallback branches also reach back to `eA.Parameters[0]` when they rebuild the property access against the "Local" backup property name.

The problem is only the name. `eA` hides that this is the string-typed comparison expression, and that makes the string branch harder to read next to the int and bool branches. Those branches probably build their own typed expressions. I want to rename it to `eString`, which matches the `string` value type in its signature and reads naturally next to the per-type branches.

I considered a larger restructuring. One option is to split the variable into a dedicated parameter-source expression and a separate rule expression. Another is to pull each type branch into its own method. Either would make the reuse of `Parameters[0]` in the int and bool paths more explicit. It would also change how expressions and parameters are wired, and that risks subtle binding mistakes. The comments stress that the final lambda must bind to the same parameter as its body. A plain rename keeps every expression tree exactly as it is built today, so I am keeping the change to that. The name is slightly imperfect where the int and bool branches borrow only its parameter. Still, the expression really is the string one, so `eString` describes it accurately.

Every reference has to move together. That means the declaration with its placeholder lambda, the initial `Expression.Property` call, all six rule assignments in the switch, and the rebuild of `typeOfSourceObject`. It also covers the `Replace` call, the final `Expression.Lambda` call, and the two `localBackupName` property rebuilds in the int and bool fallback branches. If any other use of `eA` exists elsewhere in the method, it has to be renamed too. The compiler will flag a missed one, so I don't need to worry about a silent half-rename. I should also check that no other local in the method already uses the name `eString`, or the rename will not compile.

There are no behavioural edge cases, because the closures over `localFilter` stay the same. The default case still throws "Unrecognized compare type". The fallback branches still read the configured default from `App.Configuration` once, at build time. A property name missing on `T` still throws from `Expression.Property` exactly as it does now.

For verification, any existing tests around filter predicates should pass unchanged. The useful thing to pin down is that each string rule still produces a predicate with the same results on a small in-memory collection. The int and bool paths should still apply their configured defaults when the local value is null. Together these confirm the rename did not disturb parameter binding.